Two bugs in the alpha tween component. First, when the widget or sprite renderer is not assigned in the inspector and is found on the same object instead, the starting alpha is read as if nothing were assigned, so fades start from the wrong value. Second, a completion callback that starts a new fade on the same component has its new callback wiped out. The starting alpha should be read from the component actually in use, and chained fades should keep their callbacks.

In Awake, nowAlpha is set from GetAlpha() before the GetComponent fallbacks fill in myWidget and myRenderer. So when those references come from the object itself rather than the inspector, GetAlpha sees null references and the starting alpha is probably a default, not the component's real alpha. The fix is to read the alpha after both fallbacks have run. I also need to correct the comment, which currently describes the old order as intended.

In EndAlpha, EndCalBack is invoked and only then set to null. If the callback restarts the tween and assigns a new EndCalBack, that new callback is cleared right after it is assigned. I'll copy the delegate to a local, clear the field, then call the copy. The fire-at-most-once rule still holds.

Tests should check two things. First, with only auto-found components, nowAlpha should match the component's real alpha. Second, a callback that sets a new EndCalBack should keep it, and that new callback should fire when the second fade ends.